The template-list test helper has its own copy of the loop that runs a job on the window's thread and answers the dialogs it opens. The workbench tests use their own copy of the same loop. The two copies have drifted apart, for example in how message boxes are logged and in what gets printed when a dialog is left open. Both sets of tests should drive dialogs in one way, kept in one place.

Right now Run in this helper does its own work. It BeginInvokes the job on Form, then waits in 300 ms steps. On each step it goes over the visible open forms other than Form. It passes each one to answer, or clicks Yes/OK on a MessageBoxForm and logs the message text. After 60 seconds it prints and closes any dialog still open and fails with "a dialog was left open". AccountWorkbench.Run is almost the same loop, but it is an instance method tied to the workbench's Form, its Ui helper and Idle. Because of that, this helper cannot call it, and the copy was made. I'll pull the loop out of the workbench into a static Run that takes the main form. Inside it, Form becomes main and Ui becomes main.Invoke. The instance Run stays and wraps the static one with Idle before and after. Then this Run is a single call passing Form.

For the merged loop I keep the message-box logging that this copy had, because the workbench version only clicked and printed nothing. I also keep the workbench's fuller dump of dialog contents on timeout. This helper gets no Idle call, which matches how it behaves today. The dialog filter now compares against main, so the window that runs the job is still never treated as a dialog. A test should show that both callers still answer message boxes, still pass dialogs to answer, and still fail after 60 seconds when a dialog stays open.